When someone adds or deletes a Medicaid eligibility period in the Medicaid edit dialog, the grid change happens twice. The embedded editor's own toolbar handler acts on it, and so does the dialog's handling. The dialog should own the grid's Add and Delete so each click has exactly one effect. Double-clicking a row should still open it for editing.

The DMedicaidEdit dialog hosts the MDELIG grid editor, and the editor's toolbar manager already has its own handler wired, MDELIG.utbmMain_ToolClick. Add opens a modal dialog for a new eligibility period and copies the entered values into a new row. The editor's built-in Add then inserts another row on the same click, and Delete probably removes twice. I am putting the wiring in a constructor that takes the DFN and RIEN. After InitializeComponent, it unhooks MDELIG.utbmMain_ToolClick, hooks the dialog's utbmMDELIG_ToolClick, and wires DoubleClickRow to ugd_DoubleClickRow. The alternative would be some switch inside the editor, but that would touch every host. Unhooking per host is the same approach the Medicare, private-insurance, tribe, language and alias screens are getting.

Callers that create this dialog need to pass the DFN and RIEN, and I still need to check them. Tests should pin that one Add click yields one new row, one Delete click removes one row, and a double-click opens the edit.